When an owner first shares a folder, the message they write for the invited users is dropped. The invitation emails go out without it. The owner's message should reach the server along with the user list on that first share, so invitees see it in their email.

Today ServerConnection.UpdateUsersAsync sends a PUT to the project's users endpoint. The body holds only a users array of email and numeric shareType. The transfer processor calls it on the first upload of a newly shared folder when the local user is the owner. Nothing carries the owner's message, so the server cannot put it in the invites. I'll add an optional message parameter that goes into the request body next to users. It goes last and defaults to null, so existing callers keep compiling and probably send null, which the server should treat as no message.

I'm not adding a separate endpoint or a second call. The message belongs to the same user-list update that triggers the invites. The transfer processor has to pass it through. It reads it from the scheduled transfer's EmailMessage column and threads it through RunAsync and UploadAsync. That needs a schema change and a change wherever transfers are scheduled, which I still have to check. A test should show that a first share with a message makes the server log that message for an invited member, such as "MESSAGE member1@example.com: Please have a look".